In the built settings scene, clicking the mute button does nothing: the sound on/off toggle never fires. A click on that button should toggle mute the same way the real settings screen does, so muting works and tests can exercise it.

Right now the settings scene builder in Scenes creates the "mute" GUI element with Gui(...) and then throws the result away. Nothing reacts to clicks on it, even though mute_sprite already has the toggle logic in ChangeTheDamnSprite, reached through its static mee instance. The other scene code and the pause screen read mute_sprite.mute1 to set AudioListener.volume, so whether mute_sprite actually gets toggled matters beyond the sprite change.

I'll add a small MonoBehaviour, MuteButton, whose OnMouseDown calls mute_sprite.mee.ChangeTheDamnSprite(). I'll attach it to the mute element's gameObject right where the element is created. I'm not putting click handling into mute_sprite itself, because in the built scene it is probably a separate object. One edge case is mute_sprite.mee being null if no mute_sprite exists in this scene yet, so I still need to check that one is there. A test should click the mute button and check that mute1 flips, and that it flips back on a second click.